CustomNetworkManager is hard to read because nearly every condition is first copied into a throwaway local, such as flag, flag2 through flag7 or hallOfFame, and only then tested by the if. This happens in the empty-server shutdown timer, the MenuObjects quit check, OnServerAddPlayer, HostLobbyServer's per-mode connection limits and Start. The extra names add noise and make the branching harder to review or extend with new game modes. I want each condition written directly where it is tested, with exactly the same behaviour: the same thresholds, the same limits per mode and the same order of checks.

Right now each decision in this class goes through a local boolean. The empty-server logic stores currrentcount < 2 in flag and emptyTime >= 300f in flag2. The disconnect path stores gameObject != null in flag before it calls Application.Quit. OnServerAddPlayer and HostLobbyServer copy HallOfFame into a local named hallOfFame. HostLobbyServer then builds flag through flag7, one for each GameMode comparison. Start wraps !(GameManager.Instance == null) in flag and copies HallOfFame again. None of these locals is used a second time. Each one is assigned and then tested right away, so it is only an alias.

This is a readability problem, not a logic bug. The names flag3 and flag6 say nothing about the condition they hold, so a reader has to look one line up every time. In HostLobbyServer the pattern also hides the real shape of the method. It is a chain of mode checks, each setting maxConnections and returning. With the locals in place, the comment saying that an unmatched mode leaves maxConnections at its current value sits between the flag7 declaration and its if. That placement is awkward.

I plan to put each expression straight into its if. Every local is a bool computed from a side-effect-free comparison or a field read, and each is read exactly once, right after it is assigned. Inlining therefore cannot change evaluation order or how often anything is evaluated. Reading HallOfFame directly instead of through a copy is the same thing, because nothing runs between the copy and its use.

I considered turning HostLobbyServer into a switch on Mode, because most branches only set a number. I am holding off. A switch would need a default that leaves maxConnections untouched, and it would group modes that share a limit. Both are easy to get subtly wrong and harder to check against the current branches. Keeping the if chain keeps the order unchanged: HallOfFame is tested first, then LiarsDeck, LiarsDice, LiarsChaos, LiarsPoker, VelvetRoom, LiarsTexas and LiarsSpin. The limits stay 8, 6, 6, 4, 6, 8, 8 and 8. For the same reason I am keeping !(GameManager.Instance == null) in that exact form rather than rewriting it as !=. With UnityEngine.Object's overloaded equality I would rather not change the comparison in a pure cleanup. The existing comments stay. The one about an unmatched mode moves so that it sits directly above the LiarsSpin check.

The edge cases to respect are the ones these conditions already encode. Exactly one connection still counts as empty, so the comparison stays strictly less than 2. The timeout still fires at 300 seconds or more, using greater than or equal. A mode that matches no branch, with HallOfFame off, still leaves maxConnections unchanged. The HallOfFame early return still comes before any mode check. No other file references these locals because they are method-scoped, so nothing else needs to change.

For testing, I want to pin down the observable behaviour rather than the structure. For each GameMode value with HallOfFame false, HostLobbyServer should set maxConnections to the current values. With HallOfFame true it should give 8 whatever the mode. An out-of-range mode should leave a preset value alone. For the shutdown timer, emptyTime should accumulate while currrentcount is 0 or 1 and trigger at 300 seconds. Where the timer-reset path is reachable in a test, two connections should reset it.